The DCOM form has several small faults. When form initialisation throws, an error is shown and logged, but the method still returns 0, so the caller can't tell it failed. The service-hours marquee can read the open/close text while it is being rebuilt. Times before one o'clock either print wrongly or throw. The "Transfering" row highlight is lost while several files transfer at once, and it is never cleared once no transfer is running. I want a failed initialisation to be reported as failure, the hours text to stay consistent, every valid time (including midnight) to format properly, and each row highlighted exactly while its own task transfers.

Start with initialisation. The catch block shows a MessageBox and logs through logger.PublishMsg, then falls through to the single return 0. Success and failure therefore look the same to the caller. I'll return -1 from inside the catch and keep 0 for the normal path. The calling code probably treats a nonzero result as "don't run the form", but I still need to check it so the new value actually takes effect.

The service-time locking is broken in two ways. Both handleOnServiceTimeUpdateFunc and the marquee method call lock(this.strServiceTime), and the handler assigns a new string to that field while holding the lock. Once that happens, the marquee locks the new string while the handler still holds the old one, so there is no mutual exclusion and the marquee can show half-built text. Locking on a string is also fragile by nature, because the initial value is a literal that could be shared elsewhere. I'll add one private object used only to guard the hours text and have both methods lock on it. I'm keeping the existing scope of each lock and only replacing the object they lock on.

Time formatting turns OpenTime and CloseTime into strings with plain ToString(). It then inserts colons at Length - 4 and Length - 2 and drops the seconds. That works for 93000 and 153000, but the comment itself says it needs at least four digits. 3000 becomes ":30", and anything below 1000, including midnight stored as 0, gives a negative Insert index and throws. Wrapping each Insert in length checks would be clumsy. Formatting with "00000" pads to five digits, so 0 becomes "0:00", 3000 becomes "0:30", and six-digit values are unchanged because the format only sets a minimum width.

The highlight loop in the file-task refresh is simply wrong. For a row styled "Transfering", it walks _transTasks and clears the style whenever any transferring task differs from the row's task. With two transfers running, every highlighted row loses its style, including the ones that are transferring. With no transfers, the loop never runs, so a stale highlight stays. The intended rule is "clear once this row's task is no longer transferring", which is !_transTasks.Contains(_fileTask). setFileTranTaskInfoBar re-applies the style for the task it shows. One thing to verify: Contains uses Equals while the old code compared with !=. If ClientFileTask overrides Equals, the behaviour could differ slightly, so I'll look at it.

Tests should cover these cases. Initialisation that throws should return -1. Formatting should give "0:00", "0:30", "9:30" and "15:30" for 0, 3000, 93000 and 153000. The highlight should survive while its task is one of several transfers, and it should clear both when the task finishes and when nothing is transferring. Concurrent hours updates during marquee ticks should never expose partial text. Alongside this, the business logger now appends to an existing log file instead of writing over the start of it.